The coin count-up animation on the lose screen and its ease-out helper are cluttered with redundant float casts and awkward temporaries. These make a simple cubic easing formula hard to read and check. The code should be tidied with no change to how the animation looks or behaves.

In LoseHUD's count-up, I pass coinsCurrent and coinsNeed - coinsCurrent to easeOutCubic with explicit float casts. I also compare the eased value against (float)coinsNeed. All three arguments already convert implicitly to float, so the casts add nothing. Inside easeOutCubic, c is copied into num. The normalized time goes into timeScale, then back into t, and the result is timeScale * t * t. That is just the standard ease-out cubic c*(t³+1)+b written confusingly. I'll reassign t = t/d - 1 once and return c*(t*t*t+1)+b. This is the same arithmetic, so the 45-frame coin tween and the 30-frame text-scale tween should behave as before.

The cast cleanup fits the same pattern as the neighbouring UI and GameLogic tidy-ups, which drop needless casts and empty constructors. A check should pin the helper's outputs: easeOutCubic(0,b,c,d) returns b and easeOutCubic(d,b,c,d) returns b+c. It should also confirm that the i >= coinsNeed completion branch still fires at the final frame.